Reverse on the road truck does not work. Pressing the reverse toggle shows the "Reverse" label, but the gas pedal still pushes the truck forward. Releasing the pedal also leaves the last torque on the wheels, so the truck keeps being driven. Reverse should drive the truck backwards at pedal strength, and a released pedal should leave no drive torque on any wheel.

Right now SetGas clamps the pedal value to the range 0 to 30 and stores it straight into controls.gas. It never looks at controls.direction, so reverse has no effect on the torque. The drive update only writes motorTorque on the wheel colliders when |gas| exceeds 0.1. If the pedal drops to zero, whatever torque was set on the previous frame stays on. I'll multiply the clamped value by controls.direction inside SetGas. That way reverse gives a negative gas, and the branch that already accepts gas < -0.1 applies negative torque. I'll also zero all four colliders' motorTorque at the start of each update, before that branch runs, so a released pedal leaves nothing on.

In the tests, after reverse is toggled at full pedal, rearRightColl.motorTorque should be -30. The later check that gas is no longer read once the free camera is active should now expect -30, because the last value read was in reverse. The pedal-released test should check that rearLeftColl.motorTorque is 0. It is probably also worth looking at whether anything else relies on controls.gas never being negative.